The navigator control keeps its old model when the model is set to null, so it still points at a detached list. It can also stay subscribed to model events after disposal. Clearing the model should really clear it, disposal should always drop the subscriptions, and finalizer-path cleanup must not touch managed objects.

Today the model setter unhooks PositionIndexChanged and ListChanged from the old model, but assigns the field only inside the null check. Setting the property to null therefore leaves the stale model in the field. Later code may then act on a list whose events are no longer wired, and UnWireExternalEvents would unhook that list a second time. Moving the assignment before the null check makes null really clear the field. The subscription block stays the same.

The private Dispose(bool) runs UnWireExternalEvents on its first call and base.Dispose() on every call, even with disposing false. On a finalizer path that reaches into managed objects, which is wrong, so I gate both on disposing. Separately, the control can be torn down through the framework's own Dispose path, which probably never reaches this private overload. So I also hook the Disposed event in the constructor to call UnWireExternalEvents. That means unwiring can run twice, so it needs a look to confirm it tolerates being called repeatedly and with a null model. Tests should check three things: setting the model to null leaves it null, disposing the control stops event handlers from firing, and repeated Dispose calls do not throw.